Importing an Excel sheet with "Import file to TA" does nothing useful. A workbook picked from a folder other than the working directory is not found. Even when the sheet is read, no rows ever reach the time-attendance database, although "Complete !!!" is still shown. The rows should actually be stored.

CheckFileType builds its FileInfo from dlg.SafeFileName. That is only the bare file name, so FileInfo resolves it against the current directory rather than the folder the user browsed to. The extension check still works, but ReadFileExcel then gets a wrong FullName. Using dlg.FileName gives the full path, and fInfo.FullName keeps working unchanged. A test should set the working directory somewhere else and pick a workbook from another folder.

Inside ReadFileExcel, the sheet is read through iConn, and the inserts go through Conn. Conn is only opened if it is closed, never created here, so it is probably Nothing or not pointing at the TA database. I will create it from sConnectionString before the state check. After the loop, iCmd wraps strSQL, but nothing executes it. That is why the "Complete !!!" message appears with no rows written, so I will call ExecuteNonQuery before showing it. Failures should still fall into the existing Catch. Tests should check that each Excel row lands in tbltransaction exactly once, including when the same workbook is imported twice. They should also cover a sheet with the wrong column count and a non-Excel extension.